The purchase-success callback in RolePackagePanel decides what to do by comparing the pay type against bare integers (6, 8 to 14, and 11, 12, 13 for the prop detail). Nobody can tell which package each number means, or why 7 is skipped, without looking elsewhere. Please make this handling readable in terms of the actual purchase actions the panel sells, with behaviour exactly as it is today.

Today onPurchaseSuccessed switches on the raw int and treats 6 and 8 through 14 as role-package purchases: it calls PackageBuy_Click, hides the panel, plays the reward sound, may show ReBornPanel, and for 11, 12 and 13 also shows the RoleAppear prop detail for item 3041. Every other value, 7 included, falls through and does nothing. The numbers are purchase actions that already have names in EIAPAction, so I cast the int to that enum and use the named members: SuperDiamond, GGPackage, MonkeyPackage, PetPackage, SuperManPackage, FeiFeiPackage, StupidPackage and TeacherPackage. These are the eight actions SetStateData assigns to shops 61 to 68. The three-way prop-detail check becomes SuperManPackage, FeiFeiPackage and StupidPackage. I update the comments so they explain which packs count and that BigDiamond is ignored on purpose.

I would rather cast at this call site than change the IPurchase signature. A signature change would touch every implementer just to rename values. The risk in doing it this way is a silent mismatch, so I still need to confirm that each enum member has the integer value it replaces. SuperDiamond should be 6, BigDiamond 7, GGPackage through TeacherPackage 8 to 14, and SuperMan, FeiFei and Stupid 11 to 13. A test should fire each of the eight actions and check that the purchase path runs. It should check that BigDiamond and an out-of-range value do nothing, and that only the three named packs open the 3041 prop detail.